The two `SetUiProperty` helpers have cryptic parameter names, `p` and `obj`. Callers and IntelliSense give no hint that the string is a property name or which object gets written. Rename them to describe their role without changing any behaviour.

Both `SetUiProperty` overloads use `p` for the property name, and the three-argument one uses `obj` for the control being modified. The two-argument overload forwards to the three-argument one with `this` as the object. The three-argument overload runs `Dispatcher.Invoke`, looks up the property with `GetType().GetProperty` and sets it with `SetValue`. The names say nothing about what each argument is. That makes the overloads easy to misuse, since the string and the object sit next to each other. I'll rename them to `sPropertyName` and `target`, keeping the `s` prefix style for strings.

This is a rename only. The lookup, the `SetValue` call and the Invoke stay exactly as they are. That includes the existing behaviour where an unknown name yields a null `PropertyInfo` and throws inside the Invoke, as the comment already says. Positional callers are unaffected. Any caller that passes these arguments by name (`p:` or `obj:`) would break, so I still need to search the project for those. No new test is needed beyond the project still compiling and existing UI updates still working.